Sensor search gives wrong or broken results in several cases. Choosing a CAN J1939 output type does not narrow the results to CAN sensors. When a list of sensors is passed in, the earlier criteria such as material or diameter are dropped. When the related criteria have nothing in common, every sensor comes back instead of none. Sorting fails when a sensor has no outputs at all. The search should honour every criterion together and should cope with output-less sensors. The output type names should read clearly: CAN_J1939, AnalogAndDiscrete and DiscreteAndDiscrete.

The service builds one `sensorPredicate` by chaining `And` calls, one per criterion, and then hands it to `SensorRepository.Get`. Most branches extend the predicate, but the `sensorList` branch assigns `x => refList.Contains(x.Reference)` outright. Any material, diameter or other filter set before it is thrown away. The fix is to chain that branch with `And` like the others, so the reference restriction narrows the result rather than replacing it.

The output-type handling is also out of step with itself. A sensor with a `CAN_J1939_Output` is reported as `OutputType.CAN`. The switch that turns an output type into a filter has cases for discrete, analog/discrete and discrete/discrete, but none for CAN, so picking CAN probably leaves the output filter unapplied. I am adding a CAN case that mirrors the single-output ones: exactly one output, and it is a `CAN_J1939_Output`. While touching the enum I am renaming the values to `CAN_J1939`, `AnalogAndDiscrete` and `DiscreteAndDiscrete` so they read as what they mean. The enum definition and every caller, including any UI bindings or stored values that use the old names, still need a look and an update.

The intersection step has a quiet bug. When `allRelatedCriterias` intersect to an empty list, the `intersection.Any()` guard skips the filter, and the search widens to everything. An empty intersection means no sensor meets all the related criteria, so the predicate should always be extended and the query should return nothing. I am dropping the guard rather than adding a special early return, because `Contains` on an empty list already yields no rows.

The ordering at the top reads `Outputs.FirstOrDefault().Name`, which throws for a sensor with no outputs. The catalogue has such sensors, and `GetAllSensors` must return them. I am using `?.Name` instead. That operator is not allowed inside expression trees, so this ordering probably runs over an in-memory sequence; I should confirm that still compiles and sorts nulls sensibly. I am also moving predicate composition from Binbin.Linq to LinqKit. LinqKit's `And` on `Expression<Func<T,bool>>` covers the same use. I still need to check how `sensorPredicate` is first set up and whether the repository query needs `AsExpandable` for Entity Framework to translate the composed expression.

Tests should run against the shipped catalogue. They should pin that visible sensors come back in the stated order, CAN sensor included. All sensors, including an output-less one, should load and sort without error. Each output type, CAN among them, should select exactly the matching sensors. Combined criteria should intersect. A passed-in sensor list combined with another criterion should not widen the result. Related criteria with no common reference should yield an empty result.